On a printed invoice, a long trade-in payment label runs straight into the amount printed beside it. The device detail line can also run past the right margin, for example "Samsung Galaxy A15 128GB taken in toward this sale" next to "Rs. -19,800.00", followed by the serial/IMEI line. Payment rows should keep each label clear of its value and keep every line inside the page, so the bill stays readable when a sale includes a trade-in.

In InvoiceLayout the payments block draws each payment's label with one Text call at Right - half. It then right-aligns the bold value at Right and steps rightY by 13. Nothing limits the label's width, so a long trade-in description overlaps the value. A value-less detail line like the serial/IMEI/battery text can also spill beyond the right edge. The fix I want is to right-align the value first and then wrap the label with Wrap into what remains of the half. That remaining width is half minus the measured bold value width plus a gap of 8. When the value is empty the label gets the full half. Each wrapped line advances rightY by 13, so rows below move down instead of colliding. Truncating the label would lose the device details the customer needs on the bill, and shrinking the font would be inconsistent with the other rows.

The test builds an InvoiceDocument with the trade-in payment and the empty-value detail line. It paginates and collects the InvoiceTextMarks, and measures each mark's end with InvoiceLayout.Measure. Two things should be pinned down. First, every other mark on the value's baseline ends before the value's X. Second, every mark ends at or before PageWidth - 40. That second bound is my assumption about the right margin, so I still need to check Right's actual value. The test needs the hardware invoice and printing namespaces imported.